The updater's upgrade server address and its internet-connectivity probe (the page it downloads, the host it resolves and the address it expects) are fixed in code, so they cannot be changed per deployment without rebuilding. These should be read from the application's configuration. Separately, when run under Mono the updater window's load logic runs more than once at startup, which repeats the duplicate-process check and the first update check. It should run exactly once.

Right now `GV_UPGRADE_URL` is a string literal, and the connectivity check downloads a fixed page, compares it to "Microsoft NCSI", resolves a fixed host and compares the first address to a fixed IP. I'll read the upgrade URL and the three probe values (`NcsiUrl`, `NcsiHost`, `NcsiAddress`) from `ConfigurationManager.AppSettings`. The expected "Microsoft NCSI" body stays as it is. This means the project probably needs a reference to System.Configuration and an app.config defining these keys. A missing key gives null. `DownloadString(null)` or `GetHostEntry(null)` would then throw, and I need to check that the surrounding try turns this into a false result rather than a crash.

For Mono: `FirstCheck` sets `WindowState` to Minimized and then `ShowInTaskbar` to false. Changing `ShowInTaskbar` recreates the window handle, and Mono raises Load again when that happens. So `Form1_Load` re-enters, repeats the `isduplicate_exe` checks for "sasacpm" and "UpdateIxderia", and can start another check. I'll add a `loaded` flag that returns early on re-entry. Guarding the handler is more robust than trying to avoid every property that might recreate the handle. I'll also set `ShowInTaskbar` before `WindowState`, so the minimize applies to the final window and isn't lost when it is recreated. A test should confirm that under Mono the load body runs once and the window ends up minimized and hidden from the taskbar. It should also confirm that the connectivity check and update URL follow the configured values.